The Add File form is out of step with the shared library. Its title-bar audit entry uses a different action type from the patient and frames pages, which log the same kind of display as View. The call that assigns doctor ownership also no longer matches that routine's current form. The form must build again and audit consistently with the rest of the application.

When the form builds its title from admin.getPatientName, it logs the display through AuditLog_RecordAction.convertAndAdd2 with DataActionType.READ. The patient and frames pages log the same kind of event, a value being shown on screen, with DataActionType.View. I am switching this call to View so that audit reports group title-bar displays with the others. I will search for any remaining READ uses to catch the rest.

Inside the per-file loop, doctorOwnershipAssignment.attempt gets doctorEmpid and copySenderEmpid by ref, and inserted by ref as well. The routine now only produces the two employee ids, so those become out, while inserted stays ref because the comment depends on attempt possibly changing it. With out, whatever the two variables held before the call is no longer passed in, and attempt must assign them on every path. I still need to check whether anything before the call depends on those values surviving, for example across loop iterations. A test should confirm that the title display is logged as View and that every added file gets the doctor and copy-sender ids that attempt returns.